Exporting a report crashes when it has system checks but no check summary. The PDF generator draws the summary line from SystemDiagnostics.Summary without checking for null. I want the PDF to still draw the system checks section in that case and just leave out the summary line. The HTML and text exports should keep working without a summary too, and tests should prove it.

In the PDF generator, the System Checks section is gated on SystemDiagnostics.Checks having any entries. Inside that block it reads Summary.PassedCount, WarningCount and FailedCount directly. The comment there even says the summary line reads Summary directly. So when a report has checks but a null Summary, building the document throws and no PDF is produced. The fix I want is to guard only the summary line: draw the heading and the check entries whenever checks exist, and draw the counts line only when Summary is not null. Gating the whole section on Summary as well would hide real check results just because the aggregate is missing, so I'm not doing that. I'll update the comment to match.

For the tests, the existing PDF test saves one analysed report. I'll loop it over two cases, the analysed summary and then null, saving to the same path each time. Each pass asserts the file starts with "%PDF" and that PdfReader opens at least one page. I'll also null the summary in the HTML and text tests and re-save. For HTML that's the Spanish case, still checking the "Reiniciar" string. For text, the first detected issue's translated title must still appear. Those exporters probably already tolerate a null summary, but it's cheap to pin that down.